Three sound bugs need fixing. Playing a music playlist empties the caller's list as it advances, so playing that same list again starts at the wrong clip or plays nothing. A fade on a pooled source keeps running after the source is destroyed. And a sound stopped and then replayed can be cut short by the end timer left over from its first play.

Play hands its `clips` list straight to `EndMusic`. That coroutine calls `clips.RemoveAt(0)` once the first clip ends, so it eats the caller's own list, which the comment says outright. I'll give `EndMusic` a fresh `List<AudioClip>` copy instead. Copying in Play, not in `EndMusic`, keeps the coroutine's logic the same. `RemoveAudioSource` destroys sources beyond `DEFAULT_AUDIO_SOURCE`, but it leaves their entries in `_fadingInfo`. A fade could then step a dead or reused source, so I'll drop every entry whose `source` matches before calling `Destroy`.

The plain end coroutine reads `source.clip.length`, waits, and then clears the clip and removes the source if it still exists. If the sound was stopped and the source was given a new clip meanwhile, that stale timer kills the new sound. I'll capture the clip before waiting and act only if `source.clip` is still that same clip. Tests should pin down a few things: a two-clip playlist keeps its count of 2 after advancing and replays from its first clip; after StopSound frees a surplus source, a pending fade no longer changes its volume; and the pool shrinks back to five sources.